Running the Clip application under Mono on a non-Windows system does not work properly. The helper programs (the popup, the startup helper and the thumbnail generator) cannot be found and launched. This is because the paths built for them assume a Windows backslash separator, so the started program does not find its own folder. Separately, the folder the user had open last time is not restored when the main form comes up. The app should launch its helpers correctly on Mono and reopen the saved current folder on startup, while Windows behaviour stays unchanged.

The properties PathClipsPopup, PathClipsStartup and PathThumbGenerator return a fragment that is meant to be appended to a folder. Outside dev mode each fragment is a literal like "\ClipsPopup.exe", with a hard-coded backslash. On Windows that is fine. Under Mono on a Unix-like system the backslash is not a separator, so the combined path names a file that does not exist, or the launched helper gets a path in which it cannot locate its own folder.

My fix outside dev mode is to build the fragment from System.IO.Path.DirectorySeparatorChar plus the executable name. The callers can then keep appending the fragment as they do now, and nothing else has to change. Path.Combine is the cleaner tool in principle. But these properties are documented as returning a leading-separator fragment, and switching to Path.Combine would mean finding and rewriting every caller, which still needs a look. I leave the devMode branches with their backslash literals. Dev mode is a Windows developer layout, and converting its subfolder paths would widen the change. I also update the summary comment so the "backslash" wording no longer misleads.

In LoadMainFormSettings, the size and location are read from the AutoPopup block, but GlobalValues.FolderCurrentPath is never loaded. ObjectControl.Initialize therefore has nothing saved to open. I read it with GetNodeDataString using the CONST_FOLDERCURRENTPATH key. Unlike the main-form values, that key is not prefixed with the AutoPopup xpath. What happens when the node is missing or empty probably depends on GetNodeDataString and on how Initialize copes with an empty string, so that needs checking.

Related Mono fixes elsewhere disable AutoScale on MainForm and guard a null event in NewThumbnailCreated. A test should pin down two things: that the non-dev paths begin with the platform separator, and that a saved FolderCurrentPath round-trips into GlobalValues after loading.